The client code still lives under the old Renvenor.Sollevio namespace, while the product and its assemblies are now Renvenor.Entrapass. Every file, including the picture save-response command, needs its namespace and imports moved to Renvenor.Entrapass so the solution builds against the renamed projects consistently.

HandleSavePictureResponseCommand sits in Renvenor.Sollevio.ViewModels.Commands.Pictures. It imports Framework, Framework.Rest, ViewModels.Commands.Component and ViewModels.Operation.Cards, all under the Sollevio root. It derives from BaseResponseModelCommand over IRestResponse and ChangePictureViewModel. The same rename is happening across the neighbouring picture commands, the holiday and door commands, the maps and quick-report view models, and more. If this file kept the old prefix, it would either fail to resolve those types or end up as a stray in a namespace nobody else uses. So I swap the root segment to Entrapass in each using directive and in the namespace declaration.

The class body and the System.Windows.Controls import stay untouched. I am deliberately not adding a namespace alias or a shim, because the rename is meant to be total. What still needs a look is whether any other project probably refers to this class by its fully qualified name, and whether XAML xmlns mappings or reflection strings do too. A successful full build is the real test that every reference resolves. A quick grep for "Sollevio" should then come back empty.